The view code for SinglePanelBucklingView still sits in the Torneno namespace and imports Torneno namespaces. Other parts of the solution have already moved to Csrs. It should compile against the Csrs namespaces and match its partial-class counterpart, with no leftover Torneno references.

Right now the file declares Torneno.StrengthAssessmentModule.Views and imports eight Torneno namespaces: Common.CommonEntities.Structures, Common.Managers, Common.StructuralObjects, CustomControls, DataModel, DataModel.Entities, StrengthAssessmentModule.ViewModels and Utilities. The other partial of SinglePanelBucklingView is also moving to Csrs.StrengthAssessmentModule.Views. If both halves do not declare the same namespace they stop being one class, so this file's namespace has to change with it. I also can't simply rename every using. Csrs probably has no counterpart for some of them, such as Managers, Utilities or Structures, and those would fail to compile. So I keep only what this file appears to need: Csrs.Common.StructuralObjects, Csrs.CustomControls and Csrs.DataModel.Entities.

The TORNENO.RuleEngineWrapper.RuleEngineCommand import stays. It is a different, upper-case namespace that other Csrs files also keep. The test is a clean build of the module. Any type that still resolved only through a dropped using will show up as a compile error and needs a look. After that, check that the XAML x:Class and the code-behind agree on Csrs.StrengthAssessmentModule.Views.SinglePanelBucklingView.